The tray client can't read response statuses like "verifiedaccepted", "campaigninprogress", "timeout", "configerror" or "publicationretrievalfailed". Any message carrying one of these fails to deserialize. The response status type should accept all of them, so those outcomes get recorded and reported rather than dropped.

The response status enum in Meltalia.Tray.Data.Dto.Responses maps each wire value through an XmlEnum attribute, and its last member is NotificationFailed. XmlSerializer only accepts text that matches a declared XmlEnum value, so any other status string fails to deserialize. The fix is to add members for the missing outcomes: user confirmation, another campaign already showing, user timeout, configuration error, and failure to retrieve the publication. Each gets a lowercase XmlEnum text matching the wire format and a short comment in the style of the existing ones. Putting the new members at the end keeps the numeric values of the existing members unchanged, in case anything stores or compares them as integers.

The publication priority and TrayDesign enums are gaining values in the same way. Callers that switch on this status probably need a look, for example the code that decides saturation, where NotificationFailed is documented as not counting. It is unclear from this file whether Timeout or ConfigError should count towards saturation.

A test should round-trip each new value through XmlSerializer and confirm that the old values still deserialize unchanged.